The Steamworks callback bridge has small readability problems. The parameter and static field for the "completed friend score download" leaderboard delegate are named as if they were the per-score friend download, which makes them easy to confuse with the neighbouring "friend score downloaded" delegate. A few handlers also carry redundant temporaries: a copy of an IntPtr made before marshalling, an event-args variable declared as null and then assigned, and a leaderboard name saved and restored unchanged. I want these cleaned up so the names match the delegate types and the handlers read plainly. Behaviour must stay exactly the same.

The registration signature takes a `ManagedLeaderboardCompletedFriendScoreDownloadDelegate` under the name `leaderboardFriendScoreDownload`. The static field that holds the instance bound to `OnLeaderboardCompletedDownload` has the matching name `INTERNAL_leaderboardFriendScoreDownload`. The delegate just before it is `INTERNAL_leadboardFriendScoreDownloaded`, so apart from its misspelling the two names differ only by a suffix and hide which one means "completed". I'm renaming both to `leaderboardCompletedFriendScoreDownload` so they follow the type name. The argument list that passes the INTERNAL_ delegates into registration also has to change to the new field name. I'm leaving the misspelled `leadboardFriendScoreDownloaded` alone for now. Fixing it is a separate rename, and mixing it in would make this change harder to check.

The delegate is passed by position, so renaming the parameter doesn't change what the native side receives. The static field still keeps the delegate alive for the same lifetime. Nothing outside this file should refer to these names. The parameter belongs to what looks like an interop declaration, though, so I should probably grep the project for the old identifier before calling it done.

The other edits remove redundant temporaries. In the gamepad text-input dismissal handler, `hGlobal` only copies `submittedText` before `Marshal.PtrToStringAnsi`, so I pass the pointer directly. The `submitted` guard stays as it is, so a cancelled input still raises no event. In the UGC details handler, `args` is declared as null and assigned on the next statement. I'm folding that into one declaration and keeping the comment about copying native strings before the event is raised.

`UpdateLeaderboardInfo` currently reads `leaderboardName` into `savedLbName`, copies the entry into `lb`, and writes the same name back. Because the copy already carries the name, the save and restore do nothing, so only `hndle` needs to be set before the entry is stored back. If `Leaderboard` were a class, the code would still be equivalent, since the name is never changed in between. An out-of-range `externID` still throws on the first index access, as the comment says.

A related cleanup elsewhere drops the redundant `(void*)` casts when freeing the string pointer table with `FreeHGlobal`. That table is still freed after the strings it points to. No test needs new assertions, because the outward behaviour doesn't change. An existing or quick check should still confirm four things: a friend-score download completion still reaches `OnLeaderboardCompletedDownload`, submitted gamepad text arrives intact in `GamepadTextInputEventArgs`, a cancelled input raises nothing, and `UpdateLeaderboardInfo` keeps the leaderboard name while storing the new handle.